The PayPal Fastlane settings page is hard to reach and render. The plugin's configuration link points at an admin route that does not match the settings controller. The Configure action builds its view name indirectly instead of pointing at the plugin's compiled view. Both the controller and the payment processor also depend on a logger and a helpers namespace the plugin should no longer use. Admins need a working link to the configuration screen and a page that renders.

Today `PayPalFastlaneSettingsController.Configure` returns `View(GetDebug("Configure.cshtml"), model)`. It is unclear what path `GetDebug` produces. The plugin's views are compiled and addressed as `~/Views/<Name>.cshtml`, so I will return `View("~/Views/Configure.cshtml", model)` directly. That is more predictable than keeping the indirection. `GetConfigurationPageUrl` in the processor points at `Admin/PayPalFastlane/Configure`, but the controller is named PayPalFastlaneSettings. That URL has to become `Admin/PayPalFastlaneSettings/Configure` or the link lands nowhere.

The controller and the processor both hold an `FNSLogger` and import `Nop.Services.Helpers`. I am switching both to the plugin's own logger type and dropping that using. `PaymentDetailsHelper.FormatPaidWith` and `FormatLogDetails` calls in the processor probably need the extra argument the plugin's version takes. Other places that name views by embedded resource name still need a look so they resolve to the same `~/Views/...` form. A test should check that the installed store's page shows `/Admin/PayPalFastlaneSettings/Configure`. Ideally it should also check that requesting that action renders the configure view.